The living-room wire logic in `Diagram_d91a5dea85a58ea4ebabfcc8ada4c13a` refers to its scene sequences and interactions through two-letter names such as `xk`, `yz`, `za`, `yk`, `xt`, `xx`, `xy` and `xu`. The comments repeat those names. Reading the cabinet and desk handlers, nobody can tell which cutscene, hint page or interaction a branch plays without looking each name up.

Every reference should use a name that says what it is, such as the "too far" Cordelia line, the auto-walk, the hint-book page or the wire interactions. Runtime behaviour must stay exactly the same, so the trap-setting flow stays easy to review and change.

Today both wire handlers branch on `_GlobalVariables_.LakeHouse_Ext_EnterHouseThroughWindow`. When it is set, they only play `xk`. Otherwise they set `AutoWalkMarker` to the cabinet or table marker, if that end is not tied yet. Then they play an auto-walk sequence (`yz` on the cabinet side, `za` on the desk side) with a continuation. If that sequence is null, the continuation is called directly. Once both ends are tied, `TrapIsSet` becomes true. `yk` plays only if `KeithsGun` and `BagOfDrugs` are both `Collected`. The chain `point_78a34f42` → `point_4a794824` → `point_daf41b84` then feeds `xx` and `xy` into their flow nodes. The single-end paths feed `xt` or `xu`. None of this logic is wrong. The problem is that the names carry no meaning, and the comments inherit them ("only xk plays", "the xx flow"), so they explain nothing.

I want to replace every such reference with the descriptive scene-variable name and leave each expression intact. `xk` becomes `sceneVar_LakeHouse_LivingRoom_TalkCordelia_TooFar`, and `yk` becomes `sceneVar_HintBook_AddPage_Hint_Lakehouse_Int_10_ConfrontKeith`. `xy` becomes `sceneVar_TightWire_Interaction`, and `xu` becomes `sceneVar_WireAttachedToDesk_Interaction`. Two pairs collapse onto one field each. `yz` and `za` both become `sceneVar_Global_AutoWalk_EricaCordy`, and `xt` and `xx` both become `sceneVar_WireAttachedToCabinet_Interaction`. I considered adding properties that alias the short names instead. That would leave two names per object and keep the unclear ones alive. Other parts of this class already use the `sceneVar_` style, for example `sceneVar_HintBook_RemovePage_...`, so renaming in place matches it.

The collapsed pairs are the edge case I most need to get right. The cabinet and desk walks are then visibly the same sequence, told apart by the marker string set just before playback and by the continuation each passes to `Play`. That ordering matters, and I keep the marker assignment before the `Play` call on both sides. The same goes for `xt`/`xx`: the cabinet-only flow and the full-trap chain both receive the same interaction object. I still need to confirm the old fields were really bound to the same objects, because otherwise the merge would change behaviour. Each null guard stays with the same fallback: a plain log for `TooFar` and the hint page, and a log plus a direct continuation call for the auto-walk.

The comments get rewritten to use the new names, wrapped to fit the line width. I fix the desk comment about `point_78a34f42` so it names the hint-book check and the cabinet, tight-wire and wire flows it drives. No comment should describe behaviour differently from before.

Other parts of the partial class need the same treatment. Sibling files refer to the "too far" line as `xi` and `xj`, and to other sequences and interactions as `zf`, `yf`, `yr`, `yj`, `aac`, `yi` and `aaw`. They all have to move to the descriptive names at the same time. The field declarations also need renaming. If these fields are serialized in scene data, I need to check whether their bindings survive a rename. If not, each reference will silently be null and only log "Play Sequence: null sequence".

A test should cover four things. First, with the window flag set, the "too far" sequence plays and no tie or marker change happens. Without it, the marker is set before the auto-walk plays. Second, a null auto-walk still runs the tie continuation. Third, the ConfrontKeith page plays only when both items are `Collected` after the trap is set. Fourth, the desk completion pushes the cabinet interaction and then the tight-wire interaction, in that order.